The game selection screen currently shows nothing and never asks the server for the player's games. After login, a player should see three sections: games where it is their turn, games waiting on the opponent, and suggested players. Each row shows the opponent's name, picture and how long ago the last move was. Tapping a "your turn" game should open guessing or drawing as appropriate. Tapping a suggested player should start a new game. Pulling the list down should reload it, including coins, bombs and purchased colours. Without this screen the game cannot be played past login.

Today the class is little more than the shared data and a timestamp helper. It holds the turn lists, suggested players, the current player and flags such as fromGuessScreen, plus UnixTimestampFromDateTime. Other screens probably read and write those statics, but nothing here draws them or fills them from the server. So I need the MonoBehaviour side: loading skins and textures, drawing the list, and the server coroutines.

In OnEnable I mark the header as showing game selection and reset its back stack to LoginUI. I also enable the HeaderMenuUI component and disable it again in OnDisable. I load the GameSelection skin's four custom label styles and the row, section-header and button textures, then create a CustomUI, an AlertUI and a DragablePanel with RefreshingEnable set. DragablePanel already handles dragging, flinging, springing back at the ends, and holding at the pull-down point until RefreshEnd is set. Pull-to-refresh therefore comes from Update: it calls AfterDrag each frame and starts refreshList when RefreshStart is set and RefreshEnd is not. A refreshing flag stops the coroutine from being started again on the following frames while the request is still running.

In OnGUI the layout is a running Ypos. Each section header takes a fixed step, and each row takes a larger fixed step. A row is drawn only when its position plus PanelCurrentPos falls roughly within the visible range. That keeps long lists cheap without a different layout scheme. PanelSize is then the accumulated height minus the screen height in design units. When loading, alerts or the screen's disable flag are active, input to the UI, the header and dragging is switched off. During a drag only the UI buttons are disabled, so a scroll is not read as a tap. I iterate over ToArray copies because the coroutines clear and refill the same lists, and a click handler can change them mid-draw. Rows fall back to defaultpic when profilepic is null. Ago turns the seconds since the last move into a short "m/h/d ago" string.

For the server, refreshList posts the user id to the games function. It stores coins and bombs in PlayerPrefs and rebuilds colorPurchased, always keeping colour 21 and skipping duplicates. It then rebuilds the three lists, parsing time with TryParse so that a bad value becomes 0. If the request errors, it shows an Alert. Either way it sets RefreshEnd so the panel can spring back. fetchWords fills GameIntializationUI's word and special lists, clamping the level index into the level-name table. OnYourTurn_Click sets the current play and then opens GuessScreenUI when guess is 1; otherwise it opens GameIntializationUI and fetches words. ShowAlert carries the quit confirmation. Probably the header's back handling calls it, which still needs a look.

createNewGame posts the opponent and, when coming from the guess screen, Global.bPattern2 as the replay. On failure it shows the server message. On success it moves the player to the top of "your turn" with the new play id and a fresh timestamp. After a guess it clears fromGuessScreen and fetches words so the player can draw back. I also want to check that CustomUI's text-field tap areas line up with the fields, since the other screens rely on the same helpers.

Tests should pin down the following. A pull-down starts exactly one refresh, and the list holds its position until the refresh ends. A "your turn" row opens the guess screen or the drawing screen depending on guess. Starting a game with a suggested player removes that player from suggestions and puts the game first under "your turn". After a guess, the new game triggers a word fetch.